The robot assembled from a frame misbehaves in two ways. The arm-count check counts "Torso" leads instead of arm leads, so arms are spawned based on the wrong part. Both legs also end up placed as though their torso attach point were a world position, so they sit in the wrong place once the torso is moved or rotated. Legs should attach relative to the torso, the way the neck and arms do.

In the arm section, armCount comes from RobotPart.GetNumberOfLeads(nodes, "Torso"). That looks like a copy-paste slip from the torso block: whether the default-arm path (armCount==0) runs depends on how many torso leads exist, not arm leads. I'll pass "Arm" instead. I still need to check that "Arm" is the exact name RobotPart uses for arm leads. In the leg section, the code sets limb.position = middle directly. A comment explains that, unlike the neck and arms, aPos and aNeg are not passed through torso.transform.TransformPoint. But middle is derived from torso-local attach points, so the legs only land correctly when the torso sits at the origin with no rotation or scale.

The fix is to convert middle with torso.transform.TransformPoint for both LeftLeg and RightLeg before the Translate(-torsoAttach, Space.Self) call, matching the neck and arms. The stale comment goes. I could instead transform aPos and aNeg earlier, but converting only the midpoint is the smallest change and keeps both legs consistent. A test should offset and rotate the torso, then assert each leg's attach point coincides with the torso's transformed attach point. A separate test should confirm that a frame with no arm leads triggers the default-arm path.